The cache proxy interface does not fit how callers use it. Writes with nothing beyond a resource still have to pass an id and a payload. Reads can only honour the cache or skip it entirely. Callers need to force a fresh fetch or read only from the cache without writing placeholder arguments.

Today ICacheProxy declares SaveAndPostItemAsync<T>(Resource item, string id, T data) with every argument required. FetchItemAsync<T> takes a resource, an id, an optional param and an IgnoreCache flag, and nothing more. The new CacheProxy implementation already defines SaveAndPostItemAsync as (Resource resource, string id = null, T item = default). So the interface has to declare those same defaults, or callers going through ICacheProxy never get them. I'm also renaming the parameters to resource and item because the old "item" name really held the resource.

For reads I'm appending forceRefresh and isFetchedFromCacheOnly, both defaulting to false. Existing positional calls then compile unchanged. The implementation has to decide what happens when both flags, or IgnoreCache, are set together. Callers that pass named arguments using the old names still need checking. Tests should confirm that cache-first reads stay the default, that forceRefresh goes to the backend, and that cache-only reads never hit the network.